Calling GetTagType on the tag types repository with a rebar tag type's id fails. The method casts the element to a dimension type, but rebar tag types are family symbols, so the cast breaks. It should return the rebar tag type for the given id.

Right now GetTagType looks up the display model by id. If one is found, it fetches the element from the provided document and casts it to DimensionType. If not, it falls back to the element of the first Get() entry, which the comment calls the none entry. The repository enumerates tags through GetRebarTagTypes, which yields FamilySymbol, so the elements behind these ids are family symbols. Casting them to DimensionType throws an invalid cast. The fix is to make the return type, the local, and both casts FamilySymbol, which matches what the repository actually lists.

The class still implements IDimensionTypesRepository. That interface, and every caller that expects a DimensionType back, probably needs a look so the changed return type still compiles and makes sense. I also need to check that the none fallback element is a FamilySymbol, or that cast fails too. A test should build a document with a FamilySymbol in the rebar tag category and assert that GetTagType, given its UniqueId, returns that same instance.